The crowd-level section on the dashboard does nothing when it is asked to refresh. Its refresh override is empty, so the shared refresh behaviour of its base class never runs and the capacity figures can go stale. A refresh of this section should run that shared behaviour. The class should also be able to have its definition split across files.

`DXClubCapacitySectionViewModel.RefreshData` is an empty `async override void`. It overrides the base class's virtual method without calling it, so whatever refresh logic `DXClubCapacitySectionViewModelBase` provides is skipped. That base logic probably covers the crowd meter, visitor count and loading-state properties. The smallest fix is to call `base.RefreshData()` from the override. I keep the `NoInlining` attribute and the override itself, so subclass-specific work can go after the base call later. `RefreshData` returns void, so there is nothing to await. If the base starts work in the background, this override returns before that work finishes, and callers should not assume it has completed.

The base class is already partial. I'm making this class partial too, so its members can live in more than one file alongside the dashboard view model that constructs it. While I'm here, I'm dropping the usings for the Club, EPC, Payment and Hssp repository namespaces. Nothing in this part of the class appears to use them, but I still need to check that the other parts compile without them. A test should pin down that calling `RefreshData` on the section actually invokes the base refresh.